On the veterinary checks summary grid, filtering by ear number does not work. The filter condition targets an ear number column on the veterinary check record itself, but the ear number is held elsewhere for each animal. The result is that such a filter fails or matches nothing. Users need to find an animal's checks by its ear number. Both the row count and the listed rows should respect that filter.

When `earNumberTextEdit` is set, the filter builder adds a comparison on `vc.ear_number` and binds a parameter under that same name. The ear number probably does not live on `veterinary_check`. The record carries a `breeding_id`. From there the path goes through `breeding.ear_number_id` into the `ear_number` table. So the condition should compare `en.ear_number` and use a matching parameter name. The count query selects only from `veterinary_check vc` and has no joins, so any reference to `en` there would break. It needs `breeding` and `ear_number` joined in.

I use LEFT JOINs so the count still includes checks whose animal has no ear number when no ear-number filter is active. I still need to check that the data query in the other branch uses the same `en` alias for `ear_number`. If it does not, the shared filter string will fail there too. An animal with several ear numbers could produce duplicate rows and inflate the count, which is also worth a look. The test should give an animal an ear number and record a check for it. It should then confirm that filtering the summary grid by that number returns exactly that check.